The pack cell's price update fails if it runs before the cell has been given a pack, because no pack has been chosen yet. Until Setup assigns one, the price label should simply stay as it is. Once a pack is set, the cell should still show the store's localized price, or the table price.

Right now UpdatePrice looks up the store product by productId. If that product or its localized price string is missing, it falls back to "$" plus PackPrice[packIndex] in every case. The comment claims this fallback also covers the empty productId before Setup. That is wrong: with no pack assigned, packIndex is probably still its unset negative value, so indexing PackPrice fails instead of giving a price.

I'll guard only the fallback branch with packIndex >= 0 and leave the store-price path alone. An early return at the top would also work, but it changes more than needed. Writing a placeholder such as "$0" would show a false price. I'll also correct the comment to say the label is left unchanged before Setup. Whether Setup can ever pass an index beyond PackPrice's length still needs a look. A test should call UpdatePrice before Setup and expect no error and an unchanged label. After Setup, it should expect the table price when the store has no product, and the shortened localized price once the product has loaded.